When an index selection is queued to run after loading, any pending text selection should be dropped. At the moment the index action is also stored under the text slot, so the index selection can run twice after load. It should run only once.

The queuing logic lets a pending index beat a text: a PROCESS_SELECTED_TEXT request is dropped if PROCESS_SELECTED_INDEX is already in m_dActionToExecuteAfterLoad. For the other order, the current code does something odd. When an index is queued and no text entry exists yet, it adds the same oAction under PROCESS_SELECTED_TEXT. So after load the index action probably runs twice, once under each key. If a text entry already exists, it is left in place, so the text selection still runs next to the index. Either way the result is not "index wins".

The fix is to remove a pending text entry when an index is queued, and not fill the text slot. Removing is the correct direction because the text rule already keeps a text from being queued after an index. I also update the comment to match. Tests should cover text then index, index then text, and index alone. In each case only the index action should remain, under PROCESS_SELECTED_INDEX.